The game's resource-manager class still uses the old resource-pool count name and still pulls in the MoaiUI namespace. The EResourcePool enum's sentinel for the number of pools is now called EMAX_RESOURCE_POOLS. The class should be brought in line with that naming so it compiles against the updated enum, and it should drop the MoaiUI dependency it no longer needs.

Right now the class sizes m_apResourcePools and m_anBlocksInPool with (int)EResourcePool.ERESPOOL_MAX. The constructor clears every pool slot to null in a loop bounded by that same value. The enum's count member is being named EMAX_RESOURCE_POOLS, so these references need to follow it. The cleanest fix is a straight rename at all three sites. Keeping an alias for the old name would leave two sentinels that could drift apart. I am not touching the sizing logic itself. The arrays and the loop still share one bound, so the loop covers exactly the array length, and the uint loop index compared against an int cast behaves as it did before.

The using MoaiUI directive goes as well, because this class probably no longer references anything from it. I still need to confirm that nothing in the parts of the file I haven't re-read depends on it. Other files that mention ERESPOOL_MAX, including the enum definition and probably c_aeResourceBlockPools, need the same rename. A build is the real test. A quick check that every pool slot starts out null after construction would also confirm the bound still matches the array size.